The holidays list window has two problems. When a refresh message arrives and reloading fails, the exception escapes the async message handler unreported and can take the app down. Separately, opening the holiday generator or the template builder from this list targets whatever folder is currently selected globally, not the folder the list belongs to. Refresh failures should be reported, and both tools should open for the list's own folder.

The view model registers an async lambda for RefreshRequired. When FolderKey and type match, it awaits LoadData, and in some cases it calls Close. Nothing catches exceptions in that lambda. Because the handler is effectively async void, any exception from LoadData goes straight to the synchronization context instead of being reported. I'll wrap the whole body in a try/catch and pass the exception to GlobalContext.HandleException, naming HolidaysListViewModel and RefreshRequired as the context. I'm assuming that helper takes this kind of source/operation pair, so I should check its signature. The filtering and Close logic inside the handler stays as it is.

The commands that open HolidayGeneratorViewModel and HolidayTemplateBuilderViewModel build both the document key and the factory argument from GlobalContext.CurrentFolder. This list is bound to its own Folder, and its refresh filter already compares against Folder.Key, so reading global state is inconsistent. If several lists are open, or the selection has changed, the tool opens for the wrong folder, and its document key may clash with another folder's. I'll use Folder in both places.

Tests should check that a throwing LoadData during a matching refresh ends up in HandleException rather than escaping. They should also check that with CurrentFolder set to a different folder, the request's Key and the factory both use the list's own folder.